In the DECS-250 logic designer, the inputs/outputs tree should have a Status category. It should list the device's status points, such as "Aem Output 1 Out Of Range", as draggable items. A status node (Type 32) saved in a diagram should also load with the binary point the device database defines for it. In this case that is AEMCONFIG_AEM_OUTPUT_1_OUT_OF_RANGE, index 218. Today, status points either do not show up in the tree or do not resolve to the database's binary point when a diagram is opened. Users then cannot drag them in, and placed ones may compile against the wrong point.

The logic test opens a diagram held in the Input1ToOutput1 constant. Right now that diagram contains only an INPUT1 node (Type 29, BPI 1), an OUTPUT1 node (Type 37), and one link between them. The test waits for the dock, checks the two documents, "Main Logic" and "Physical Output Logic", then saves and checks the compiled PLC code. Nothing in it covers status points, either in the tree or on the canvas. That is why the need is not covered today.

The source of the problem is probably how status points are named. The diagram stores the short name AEM_OUTPUT_1_OUT_OF_RANGE, while the device's binary point list names the point AEMCONFIG_AEM_OUTPUT_1_OUT_OF_RANGE. A direct name match fails, so the tree has nothing to list under Status and a placed StatusInput has no BinaryPointIndex. I would rather build the Status branch from the binary points the device database actually names, and resolve placed nodes against that same source. The alternative is a hardcoded table of status names, and that would drift from the database. Matching by a prefixed or suffixed name is something I still need to confirm in the code that fills the tree, and I need to make sure a status name cannot collide with an unrelated point.

The tree label is the point name with underscores turned into spaces and title-cased: "Aem Output 1 Out Of Range". Its ImageIndex should mark it as a draggable leaf. I will accept either 1 or 2 rather than tie the test to a single icon choice. On the canvas, the node comes back as a StatusInput inside the BaslerGoView document. Its BinaryPointIndex must be 218, the database's index. The node in the diagram XML carries no BPI attribute, so the value has to come from lookup and not from the file.

For the test, I add the Type 32 node with PartID 13 and port PartID 14, and raise LastPartID from 12 to 14 so the graph header stays consistent. I leave the node unlinked, which keeps the later save assertions valid: INPUT1 still drives OUTPUT1, and an unwired status input should not change the compiled code. The test then finds the LogicTreeView content's uiTreeView, finds the single "Status" root, and asserts on the ImageIndex of that child.

For the placed node, the test flattens the "Main Logic" document's controls to find the BaslerGoView, enumerates its Document, takes the single StatusInput, and checks that its BinaryPointIndex is 218. Late binding through Object avoids a compile-time reference to designer types. Using Single in both lookups also catches duplicate entries in the tree or on the canvas, a likely regression if the Status branch gets filled twice.